Clicking a recipe slot in the combination UI does not resolve to the right slot. The click should find its slot by the recipe's name. Until the name label sits on the slot's button, a click cannot be matched to its recipe.

Today `Slot` builds a `CombinationUISlot` whose `_nameLabel` is a text adapter looked up under the slot object itself, under the child "Name". The `_button` is a separate `ButtonViewPresenter` child named after the slot with a "Button" suffix and an empty label. So the name text and the clickable button are siblings. Code that starts from the clicked button and reads its name text to pick the slot probably finds nothing, because the name lives beside the button and not on it.

I'll create the button first and then build the name label under the button's game object, so the recipe name is carried by what gets clicked. I keep the same button name and preview image, and only change where the label is parented. I'd rather not add an extra lookup from the button up to the slot, because the matching code probably expects the text on the button. A test should check that the slot's `_nameLabel` is a child of its `_button`. It should also check that clicking a slot selects the recipe whose name it shows.